Reading Message on an operation message is unreliable. A message built from an exception throws FormatException on its second read if the exception text contains braces, and a message whose text was never set throws instead of reading as null. Each read should return the text as it is.

When the text is empty and IsException holds, the Message getter copies exception.Message into the message field and returns it. Because the field is no longer empty after that, every later read goes through the else branch and string.Format, with the text as the format string. Arguments is never null, so the format call always runs. An exception text such as "width {0} refused" read a second time with no arguments throws FormatException. A message with no exception and a null text goes straight to string.Format with a null format string, which throws.

I will stop caching and return exception.Message on every read, so a getter no longer changes state. I will also run string.Format only when the text is not null, so a text that was never set reads as null. Set catalog texts still go through string.Format, so their braces must still be valid placeholders. A test should read the exception message twice and get the same literal text both times. It should also check that a fresh EvneTiaOperationMessage reads Message as null.